The conversation model code no longer compiles against the chat web contracts. The chat message types it relies on are now reached through their message classes rather than separate namespaces. It needs to build against them again, with no change to its behaviour.

This file pulls in WelriFen.Extension.Web.Contracts.FetchChatCompletionMessage and ...CurrentChatSessionMessage with plain using directives, as if they were namespaces. In the contracts code they are classes in WelriFen.Extension.Web.Contracts, and their helper types are nested inside them. Examples are CodeActionChatRequestRangePosition under FetchChatCompletionMessage, and ChatSession, KnowledgeBase and KnowledgeReference under CurrentChatSessionMessage. A using directive that names a class is a compile error. I could qualify every reference with the outer class name or add one alias per type. Switching both directives to using static keeps the nested type names in scope without touching the bodies, so it is the smaller and less risky edit.

The WelriFen.Extension.Json and WelriFen.Extension.UI.ChatMsgProcessor imports are probably unused here or no longer resolve. I drop them, but the other files still need a look for the same pattern. One edge case is that both static imports expose nested types at once. A name shared by the two classes, or with a type in Web.Models, Conversation.Agent or the other imported namespaces, would become ambiguous, so I need to check for clashes. The real test is a clean build. Beyond that, a check should confirm that messages built here still serialize with the same JSON property names.